In the offers page, the flag passed to each offer row's view model is called "scheduled", yet it is true for an order placed for now, whose date is DateTime.MinValue. The name says the opposite of what the flag means, which misleads anyone reading or changing the code. It should be renamed to match what it controls, whether the row shows a waiting time, with no change in behaviour.

Both places that build a GMOfferViewModel compute a local named isScheduled as ViewModel.Order.Date == DateTime.MinValue. One is the loop that fills OffersList, the other is the code that replaces a single row's BindingContext. The comment beside the first copy even says isScheduled is true when the date is DateTime.MinValue. A MinValue date marks an order for now, not a scheduled one, so the name is inverted. What the flag actually decides, judging by how it is passed along, is whether the offer row shows a waiting time. I'll rename the local to showWaitingTime in both places and rewrite the comment to say the waiting time is shown for an order for now.

I'm keeping the condition as it is and not negating it, because the value is correct and only the name is wrong. Flipping it would change what the rows display. The GMOfferViewModel constructor parameter probably carries a similarly misleading name, and that still needs a look, but changing it is out of scope here. No test is needed beyond confirming rows still render the same for orders for now and scheduled orders.